The struct that models an 8-byte native string slot is called ServerEntry, yet it holds every string field in the wizard: the selected USB key, lock and recovery codes, licence file, last error, the program folder, and the profile name. The name suggests a server record, which misleads anyone reading the helpers or extern signatures. It should be renamed to what it actually is, a native string slot, everywhere it is used.

Today ServerEntry is a struct with a single private long m_handle, and its own doc comment already calls it a native CString slot holding a GCHandle to the managed string. GetEntry, SetEntry and FreeEntry in Module1 read the first 8 bytes and reinterpret the slot as a StringHandle. The same type appears in every string field of LicenseWizardHelper and CLicenseProfile, in a string of extern signatures (tr, ajb, ajg, aji, ajj, ajq, ajd, both InitLanguageTranslation overloads), in the LicenseTest selector and in m_pDisplayedServer of ConfigNetLicsPanel. Only two of those fields are servers, so the name is the problem, not the behaviour.

I am renaming the struct to CString, which matches its comment and the native type it mirrors, rather than adding an alias or a second struct. Two types with identical layout would invite mixing them up through pointer casts. The layout stays a single long, so field offsets and the calls into unmanaged code are unaffected. Every reference has to move at once or the build breaks: the helpers, abs, the externs, the struct fields, LicenseTest and the panel field. Because nothing changes at runtime, a build plus an existing run of the wizard is enough. A test that reads and writes m_selectedKey and m_selectedServer through GetEntry and SetEntry would show that the behaviour is the same.